Site pickers across the forms are configured inconsistently. The same site data is tagged as DataTable, VIRTUAL, LOCAL, sq3, TAB_OWNER_SITE, or given no type at all. The apply-site and destination-site pickers in this form should be configured the same way as every other site picker, so they behave uniformly.

This form loads the full TAB_SITE list into cb_APPLY_SITE and the loginSiteOwner list (the logged-in site and the sites under it) into cb_DEST_SITE. Both calls to SetButtonEditConfig pass LocalDataType.DataTable. Other forms pass VIRTUAL, LOCAL, sq3 or TAB_OWNER_SITE for the same kind of site table, and some pass no type at all. So the type argument says nothing reliable about what the table holds. Whatever SetButtonEditConfig does with it, probably choosing columns or the lookup behaviour, can differ from form to form.

I will tag both pickers LocalDataType.TAB_SITE, the value the other site pickers will be given as well. I apply it to both tables, because loginSiteOwner is still a subset of sites. The loading queries and the row-count guards stay as they are. The unused enum members and how SetButtonEditConfig treats TAB_SITE still need a look. A test should check that both pickers still list the same rows and return the chosen site.